When the daily challenge popup is opened after the current challenge's deadline has passed and no newer challenge replaces it, the countdown to the next challenge does not settle at zero. It should read "00:00:00" and stop, not keep redrawing.

In DailyChallengeUI's countdown update, an expired deadline zeroes the span, calls UpdateDailySportsChallenge, and then always calls RefreshContent and returns true before any text is written. The comment there says that for a completed challenge RefreshContent starts a fresh countdown coroutine. If the update leaves a deadline that is still in the past, that new coroutine probably hits the same expired branch straight away. The view just keeps redrawing and never shows a zero countdown.

I only redraw when the refreshed challenge's deadline is now at or after serverTime. Otherwise the method falls through to the common formatting path with the zero span and writes the "new_daily_challenge_in" string. I track an expired flag and return it at the end, so the caller still gets true for an expired challenge on both paths. The not-yet-expired case still returns false. Always refreshing is the cause of the loop. Never refreshing would stop a real new challenge from being drawn.

The test sets the deadline one second before GetServerOrDeviceTime() and calls ShowDailyChallengePopUp. After some frames, it checks that the description text equals the localized "new_daily_challenge_in" string formatted with "00:00:00".